Clicking "Kameras aktualisieren" breaks when the saved settings hold a camera whose URL (or device-service address) is not an absolute address, for example a bare "tor/live". Instead of finishing discovery, the refresh fails while looking for stored credentials to reuse. Such an entry should simply be passed over. The discovered device should still be added and reported as needing credentials, and the odd entry should stay in the list untouched.

When a device turns up during discovery, the code looks for a stored camera whose user info it can borrow. It tries a camera on the same host first. Failing that, it tries an older non-USB, non-V380 camera whose DeviceService port matches the found address's port. Last, it takes any such camera with user info in its URL. The last two lookups call `new Uri(c.DeviceService)` and `new Uri(c.Url).UserInfo` directly inside the predicates. The only guard is that the strings are non-empty, so a relative string like "tor/live" throws a UriFormatException and aborts the whole refresh. The host lookup is already tolerant, because `Host(Camera)` uses `Uri.TryCreate` and yields "".

I follow the same pattern rather than wrapping the loop in a try/catch, which would hide other failures and skip the device. I add a small `UserInfo(string)` helper next to `Host` that returns "" for anything that does not parse. The port comparison uses `Uri.TryCreate` on DeviceService inline. The later `new Uri(source.Url)` can stay. A source from the fallbacks always has non-empty user info, so its URL parsed. An `existing` match has a non-empty host, so its URL parsed too. The UI test should save a camera with Url "tor/live" and run discovery against a device whose profiles are unavailable. It should then expect two cameras, with the second being the new "Zugang erforderlich" entry with an empty URL and the device's service, and the profile-check log line as before.